The selection form no longer builds. The document library now hands back topographic points as a class object, not as the old value type under Types, and every filter in the form still declares its point variables with the old type. The other forms and modules that walk topographic points are moving to the new type at the same time. The selection filters need to compile and behave as before: layer, text colour, symbol colour, symbol, duplicates, description, code, name comparisons and image-linked points. Each filter should still set or clear Sel on the document's own points.

Every filter in frm_selezione follows the same pattern. It loops from 1 to puntiTopo.GetCount, takes each point from puntiTopo.PointByIndex(i), and stores it in a local declared as CubeDoc.Types.PuntoTopo. Except in the layer filter, which only compares puntoTopo.Layer with the chosen index, it looks up the point's layer with layers.LayerByIndex(puntoTopo.Layer) and then sets Sel according to the filter. The duplicate check runs a nested loop, with i from 1 to GetCount - 1 and j from i + 1 to GetCount, and it also has a second local, puntoTopo_2, of the same type. All of these locals have to change together.

The cause sits in the CubeDoc library. PointByIndex, and AddNewPoint too, now return CubeDoc.CubePuntoTopo instead of the Types structure. Wherever the old type is declared, the assignment fails. The importer, the rotation code, the deletion code, the plan drawing and the 3D graphics are all being moved to CubePuntoTopo in the same pass, so this form has to follow. Only the point type needs to change here. The layer variables stay CubeDoc.Types.Layer, because LayerByIndex still returns that type.

I am changing only the declared type. I am not adding a conversion from the new object back into the old structure, which would copy every point on each loop. Worse, a Sel set on that copy would probably never reach the document, and that would defeat the purpose of a selection form. Removing the explicit type or switching to late binding would also compile, but it would lose checking in code that reads many members, such as Layer, Sel, Nome and the colour and symbol fields. An explicit CubeDoc.CubePuntoTopo keeps the form consistent with the rest of the project.

The main thing to check is how members are used. In other places Pos is now replaced as a whole co3d, because assigning puntoTopo.Pos.x on a property that returns a structure no longer sticks. As far as I can see, this form only reads point members and writes Sel, which is a plain property, so none of the filters should need that kind of rewrite. I still need to look at each filter body for a field write through Pos or through any other nested structure.

Identity is the other point to check. If the old type was a value type, each filter may have written the point back after setting Sel. With a class returned by reference, that write-back probably becomes redundant, or may not match any remaining API. I need to confirm that setting Sel on the returned object changes the document directly, because otherwise nothing gets selected. The duplicate loop also compares two objects taken from the same collection, so its comparison must remain a comparison of values such as name or position, not of object identity. I need to check that the one-based indexing of PointByIndex has not changed.

A test should load a document with points on several layers, with some layers hidden or locked and some points deleted. It should run each filter and check which document points end up with Sel True. The layer filter should match on layer alone and ignore visibility. The colour filters should fall back to the layer colour when the value is -1, meaning ByLayer. The description and code "contains" filters should catch a match at position 0 and stay case-sensitive, while the exact-code option ignores case. The duplicate filter should flag both members of a pair, even when one of them is already selected.